Fetching tags from the D4Sign API gives corrupted results whenever the response has nested objects, because every brace in the body gets rewritten. Error responses are also parsed as if they were tags. The call should handle both an array and a single object correctly, and report failures through the usual error path.

Right now the code turns the raw response body into a list by replacing every "{" with "[{" and every "}" with "}]" before calling JsonConvert.DeserializeObject<List<Tag>>. That makes a lone object into a one-element array. It also wraps every nested object, so any Tag property holding an object becomes an array and breaks deserialization or loses data. The replace even hits braces inside string values. On top of that, an unsuccessful response never gets any special check and goes into this same parsing.

I'll check response.IsSuccessful first. On failure I set tags to null and return Erro.Tratar_Erro(response.Content, null). On success I parse once with JToken.Parse and look at the root type: an array goes to List<Tag>, and anything else is treated as a single Tag and wrapped in a list. This replaces the text trick with a structural check, and the existing catch still covers malformed JSON. That needs the Newtonsoft.Json.Linq import. Tests should cover an array response, a single-object response, a tag with a nested object or braces inside a string, and a non-success status being routed to Tratar_Erro.